Several gameplay glitches show up during a session. Tapping a leaf that has already dropped, or is otherwise not ready, still plays the water sound. When a bomber ant reaches the leaf, the count of bombers on the field never goes down. A character stunned again while still stunned gets a second explosion effect stacked on the first, and the old one never goes away. Some ants also seem to skip a frame of movement when another ant leaves the field. I want the sound, the bomber count, the explosions and ant movement to behave correctly.

In `controlLeaf`, the water clip plays whenever `gameData.music` matches `music`, no matter whether either branch actually moved a leaf. A tap on a leaf whose state is no longer `leafState.Standby` changes nothing, but it still makes the sound. I'll keep a local flag that starts false and is set only where a leaf switches to `leafState.Drop`, then require it along with the music check. That is simpler than repeating the audio call inside each branch, and it leaves one place that plays the sound.

`antEnter` lowers `life` and plays `seLeaf`, but an ant that gets through this way is never taken off `bomberCount`. As a result, anything that caps or spawns based on that counter slowly drifts. I'll lower `bomberCount` when `antList[id].type` is 6, which is probably the bomber type given the counter it pairs with. I still need to check that this doesn't double-count with any other path that lowers `bomberCount` when a bomber is killed, and that `antList[id]` is still set at this point. The type read happens before anything later in the method could clear it.

In the stun handler, characters 2 and 3 assign a fresh instance to `explo2` and `explo3` each time. A repeat stun orphans the previous explosion, which stays parented under the character. Destroying the existing reference when it isn't null, before instantiating, keeps exactly one effect per character. I should also check whether the character 1 branch has the same pattern and needs the same guard. I'm not adding pooling; destroy-then-create matches how the rest of this class manages objects.

The ant update loop walks `antList` from index 0 upward while the switch inside can end up removing ants. Any removal that compacts or shifts the list would skip the element that moves into the freed slot. That is probably the missed movement step. Iterating from `antList.Length-1` down to 0 avoids this, and the null check per slot stays as it is. I should confirm how removal actually touches `antList`. Tests should pin these down: tapping a dropped leaf plays no sound; `bomberCount` drops by one when a bomber enters; repeated stuns leave a single explosion child; and every remaining ant advances in the same frame another is removed.